The private helper that builds the storage key for an achievement's local progress is called `AchievementCategory`. That name is misleading. It returns a key string, not a category, so call sites read as if they fetch a category. Give it a name that says what it returns, so readers and future maintainers aren't confused. Behaviour must stay identical.

Right now `AchievementCategory` builds a string like "achievement.<logic type name lowercased>.progress" from `achievement.m_logic`. That string is then used as the key into `KeyValueStorageCache` in three places: the unlocked check against `m_highBound`, the sync that reports progress and calls `SetStepsAtLeast`, and the increment path. Its doc comment already says progress is keyed by logic type name, so the function is really a key builder. "Category" hides that, and it hints at some grouping concept the code doesn't have. I'll rename it to `AchievementProgressKey` and update all three callers.

The returned string doesn't change at all. That matters because stored progress has to keep matching existing saved values. The shared-key behaviour for achievements with the same logic type also stays as it is. Since the helper is private, any remaining callers would have to be in this same class, so I'll check the rest of the file for other uses before building. A test, if one is wanted, should assert that the key format is unchanged for a known logic type.